The helpers that build the hand-made Stockholm time zone have one- and two-letter names: T, TZ and R. Reading GetStockholmTimeZone means jumping to each helper to learn what it returns, and the comments that warn about the reflection field read as "R relies on it being non-null," which says little to someone new to the code. I want these helpers to have descriptive names that say what each one builds, with the surrounding comments updated to match. Behaviour must not change at all, since callers depend on the exact time zone produced.

Right now GetStockholmTimeZone calls BeginCreateSystemTimeZones and then builds the zone through three private static helpers. TZ takes an id, a base UTC offset in ticks, display and standard and daylight names, and an array of adjustment rules, and returns a TimeZoneInfo. R takes a start, end and daylight delta in ticks plus two transition times, and returns an AdjustmentRule. Its doc comment says it sets the offset delta afterwards by reflection through BaseUtcOffsetDeltaField. T wraps TimeZoneInfo.TransitionTime.CreateFloatingDateRule with a time-of-day, month, week and day of week. The code works, but the names say nothing about what each helper does.

There is no bug to fix. The need is readability, and the reflection ordering makes it sharper. The comments on BaseUtcOffsetDeltaField and above BeginCreateSystemTimeZones warn that R writes through that field and would throw if it were null. A reader who sees "R" there has to go and find the helper before the warning makes sense. So I'll rename T to BuildTransitionTime, TZ to BuildTimeZone and R to BuildAdjustmentRule. The "Build" prefix matches what they do: each constructs a value and returns it. I'll also rewrite both comments to use the new names, so the ordering rule about BeginCreateSystemTimeZones reads on its own.

I could go further and inline the helpers, or switch to the public factory methods directly. That would be a larger change. It would also not help R, because its reflection step on the offset delta would still need a home. A plain rename keeps the nested, argument-commented call tree in GetStockholmTimeZone exactly as it is. It keeps every tick constant and parameter list the same, so the zone it produces cannot change. I'll also leave the parameter names and order alone.

The thing to watch is references outside the lines I'm editing. The helpers are static and declared without an access modifier, so they are private to this class. Any other call sites would have to be in this same class, but I should still search the class and the rest of the project for T(, TZ( and R( to be sure. Single-letter names are easy to miss with a text search, and one could sit next to a local or parameter with the same spelling. Any other comments or docs that mention the old names need the same update. Because these methods are private, nothing outside the class can break, apart from reflection-based access by name, which I should check for.

For tests, existing coverage of the Stockholm zone should pass without edits. If there is none, a test should pin the observable result. It should check the id "W. Europe Standard Time", a base offset of one hour, and daylight saving that begins at 02:00 and ends at 03:00 on the configured floating Sunday rules. It should also confirm that a date in summer is reported as daylight time with an offset of UTC+2. That shows the adjustment rule built through reflection still takes effect.